The TabbedView.xml code builds its attribute names by calling DeviceTypeIdentifierString for an HMI sub device's type and for other sub devices' type identifiers. Those mappings don't exist, so the parameter tabbed view can't resolve which attribute applies to each sub device. Add them so the view can pick the right device entries.

Today DeviceTypeIdentifierString only holds constants such as BasicHmi, AdvancedHmi, DpmHmi, Lon and Profibus. The tabbed-view code that walks ContainedSubDevices calls GetMappedHmiTypeIdentifierString(subDevice.HmiType) when ModuleType is HMI. It probably calls a sub-device counterpart otherwise. I place both as static helpers next to the constants, so the names and the mapping sit in one spot and nothing duplicates the strings. For HMIType, Basic maps to BasicHmi, Advanced to AdvancedHmi, and Dpm to DpmHmi. Every other value, for example StandardPumpControlHmi, falls to a "NoHMI" default instead of throwing.

For non-HMI sub devices the XML attribute is the type identifier string itself, so that mapping is the identity for now. It still gets its own method, so callers read symmetrically and a later rename has one place to change. Tests should pin down each HMIType to its string, an unmapped HMIType to "NoHMI", and that a sub-device identifier passes through unchanged.